The bike shop page should show each bike's brake rating as a filled bar, sized like its speed bar. The first bike should show a 20-wide brake bar. The menu tests should also check this, so a blank or wrong brake bar is caught.

Today the shop test opens the shop, then the motorbike page, and checks three things: the first bike's title "BIKE 1", a SpeedBar of width 20, and no Prev button. Nothing checks the brake stat. A missing or unscaled BrakeBar would pass unnoticed. I want the brake bar filled from the bike's data the same way the speed bar is, and I will add a check that it reads width 20 for BIKE 1. Pinning the exact width proves the bar is filled, not just that it exists.

The same pass changes how the ride behaves elsewhere. Traffic keeps driving while the bike lies still, and traffic speed follows the level's multiplier. That probably changes how long the offline 0 m ride takes before BONUS RAISED:BONUSACCURATE appears. I will lengthen that run from 10 to 20 rather than loosen what it asserts. It must still show GooglePlayConnection.Connect and the raised challenge, and still never show Connected!, SubmitScoreById or UnlockAchievementById.